The login request goes out without the right language: the SEA build should report language 1 and the other builds language 4, but the server receives whatever the field held before. Also, starting to receive on the socket uses a flag that is meant for partial messages, which is not what a plain stream read needs. Both break the login handshake and should be fixed.

Right now the login path fills in the C2S_Login info and serialises it with pkt.AddBsonPacket before it sets info.language from Instance.IsSEA. The packet therefore holds the info as it was when serialised, probably with the language still at its default. The server then sees the wrong language, or none, even though the code that follows looks correct. The fix is to move AddBsonPacket so it runs after the IsSEA branch and just before SendPacketWaitRequest. Nothing else is needed there, and both branches then get their value into the packet. A test should decode the login packet the server receives and check its language for the SEA case and the non-SEA case.

StartRecvPacket calls sock.BeginReceive with SocketFlags.Partial. On a stream socket that flag is for partial messages and is probably refused on some platforms, and the error is reported through the out parameter. The intended behaviour is a plain read, so SocketFlags.None is the right flag. I keep the existing check on error and its message box. A test should check that the first receive starts with error equal to Success and that a server reply reaches RecvOnePacket.